After saving and loading a game, a set route through the vertical switch no longer keeps the row 3 signal it passes from behind standing aside. That signal switches back on. Restored routes should leave passed signals in the same state as before the save.

In AllocatePath, the copy of path.Deallocated is taken only after the loop over path.Route. The loop can free a signal the route passes from behind, and freeing goes through DeallocateNode, which records the node into path.Deallocated again. So by the time the copy is made, it holds the nodes the reloaded route had released plus whatever the loop just freed. The later foreach frees those nodes a second time. For a signal, that second free switches it back on, which is why the passed row 3 signal is acting after a load.

The fix is to snapshot path.Deallocated before the loop, so the copy holds only what the saved route had actually released. The existing clear before the freeing pass stays, because it still prevents a reloaded route from listing its nodes twice. A more defensive option would be to make freeing idempotent. I prefer not to, because the real error is the ordering. For the test, I set up the scene, activate the board and create the path from Node:Semaphore:6:0 to the track connection on row 3. After a save and load, I assert that Node:Semaphore:6:3 is not IsActing.